The save and load code in GameManager copies the JSON string into a local named utfStr, which does no conversion and hints at an encoding step that never happens. It should be tidied so it reads honestly, with save files written and read exactly as before.

When saving, the code serializes jsonObject through JsonMapper.ToJson into a writer and takes writer.ToString() as jsonResult. It then assigns that to utfStr and passes utfStr to File.WriteAllText at saveGamePath. Loading mirrors this: it reads the file into jsonString, copies it into utfStr, and parses utfStr with JsonMapper.ToObject. Both copies are plain reassignments. Nothing is converted, yet the name suggests UTF handling is going on, which could mislead anyone checking how saves are encoded. I am passing jsonResult and jsonString directly and deleting the two locals.

I am not adding an explicit encoding to the File.WriteAllText or File.ReadAllText calls. That would change behaviour, and this is only a cleanup, so the default encoding stays as it is. The try/catch and the reads of "score" and "one_more_chance_used" stay the same. A save-then-load round trip should still restore the score and oneMoreChanceUsed. An existing save file should still load unchanged.